The program's local data (configuration, stored connections, licence) can be moved out of the user profile whenever the MIBETO_HOME environment variable has a value. A stray or inherited variable can make settings seem to vanish. The data should always live under the user's application-data folder.

Today `BaseDirectory` reads `BaseDirectoryVariable` ("MIBETO_HOME") on every access. If the variable is non-empty, that path becomes the base. Otherwise it falls back to `ApplicationData` plus "MibeTo". Everything that builds on `BaseDirectory`, starting with `ConfigDirectory`, follows that choice silently. So a variable left in a shell profile, a service environment or a parent process moves where settings are read and written, and nothing tells the user. I could keep the override and validate it or log it. But the remarks say it is used by tests and portable installs, and a single fixed location is easier to support. So I am dropping the variable, the public constant and the remarks that describe it, and `BaseDirectory` becomes just the `ApplicationData` path.

Because `BaseDirectoryVariable` is public, any reference to it will stop compiling. I still need to search the solution, especially the test projects and any launch scripts that set MIBETO_HOME to isolate their files. Those tests will need another way to keep out of the real profile. A test should check that `ConfigDirectory` still equals the `ApplicationData`/MibeTo path even while MIBETO_HOME is set to some other folder.